Code that needs a fixed string, such as an exception's parameter name, a log message, a resource lookup key or a `WriteLine` format, gets it by number from a shared lookup helper whose class and method names say nothing about what they do. This makes `BackgroundWorkerTextWriter`, the timestamp time zone manager, the component loader and the generated resource accessors hard to read and review. The helper should have a name that describes its job, and every caller should use that name. Every string returned and every observable behaviour must stay exactly as it is.

In `BackgroundWorkerTextWriter`, each fixed string comes from `UDPSMELTPO.OBWUCBMQUY(int)`. The `BackgroundWorker` setter uses it to build the `ArgumentNullException` thrown for a null worker. It also builds the `NotSupportedException` thrown when someone tries to swap in a second worker, since a writer forwards only one. Both constructors use it for their null checks on `backgroundWorker` and `textWriters`. The completion handler uses it for the format strings it passes to each writer's `WriteLine` for the cancelled, error and completed cases. The progress handler uses it for the two progress formats, one with a percentage and one without. Nothing here is broken. The problem is only that the name of the class and the method is unclear: a reader cannot tell that the call is a lookup of a stored string by number.

The simplest fix that changes no behaviour is to rename the helper to something descriptive, `EncryptedStrings.Get`, and keep every numeric argument as it is. One alternative is to replace each call with a string literal. That would mean opening up the stored table, and it would change how strings are stored across the whole project. It is also far more than a readability change needs. Another option is a thin forwarding wrapper that leaves the old name in place. That would leave two names for the same thing, and new code could keep using the unclear one. A straight rename of the type and method avoids both problems.

The main edge case is the numbers themselves. Every call must keep its exact id: 10253 and 11248 in the setter, 11230 and 4301 and 4305 in the constructors, 11097, 11324 and 5003 for completion, and 4930 and 5618 for progress. If I mix up an id, a format string could end up with the wrong number of placeholders for the arguments passed. The `WriteLine` calls pass a timestamp plus one or two values, so a wrong format could throw at run time instead of failing to compile. The arguments after each lookup stay the same, including the `Properties.Resources` messages and the `string.Format` around `BackgroundWorker_Error`.

Other files use the same helper, and they need the same mechanical rename. These include `TimestampTimeZoneReferenceManager`, where the lookup appears in argument exceptions and in interpolated `NotSupportedException` messages. They also include `ComponentLoader`, where it supplies the logger name, trace messages, file filters and the name-prefix check. The generated resource accessor classes use it for the `ResourceManager` base name and every `GetString` key. The helper class and its method need renaming at the definition. I then need to check that no reference to the old names remains anywhere, probably by searching the whole solution, because a missed one only shows up as a build error. Generated resource files may be regenerated later, so whatever produces them probably needs a look as well.

The completion and progress handlers are only reformatting calls. The worker subscriptions, the timestamp handling and the `ForEach` over the writers are untouched. The class's contract stays the same: it still rejects a null worker or null writer list, and it still refuses to switch to a different worker.

Tests should pin down behaviour before and after. Passing null to either constructor, or to the `BackgroundWorker` setter, should still throw `ArgumentNullException` with the same parameter name. Assigning a second worker should still throw `NotSupportedException`. The lines written to a captured `TextWriter` for cancelled, error, completed and progress events should match character for character, with and without percentage. A resource property lookup should still return a non-null string.